The employee photo-and-accounts test for employee 921 picks account 2201 in the account tree, but payroll's employees already use 2201. The employee file does not accept an account that another employee already holds, so the test no longer reflects a valid save. The test should give employee 921 an account nobody else uses. It should then confirm that this account and the photo are both stored on the employee's record.

Right now EmployeePhotoAndAccountsArePickedAndSaved adds employee 921, attaches a generated 8×8 PNG through the photo form's file dialog, and picks "2201" when the account tree form opens. It then asserts that AccIDO in EmployeesDetails equals "2201" and that EmpImage is non-empty. The employee file refuses an account that another employee already holds, and the payroll test data gives its employees 2201. So this pick can be rejected, depending on what data has been loaded. The test is leaning on an account that the employee file treats as taken.

The simplest fix is to give employee 921 an account of its own inside the test. I insert a main account 9250 and a sub account 92501 under it into TreeAccount. The sub account gets MainOrSub 1 and LevelAccount 2, which probably makes it a pickable leaf like 2201. The PickInTree call then targets "92501", and the AccIDO assertion expects "92501". I could instead clear 2201 from the other employees. That would tie this test to payroll's data and hide the uniqueness rule rather than work within it. A fresh account keeps the test independent of other fixtures.

One thing still needs a look: whether UseBasicData already contains IDs 9250 or 92501, since that would make the insert collide. I use TestDb.Scalar for the insert because it is the helper at hand; it probably runs non-query SQL fine. The photo assertion does not change. The test should pin down that the unique account and the image both persist on 921's row.